Callers of ProgressDialog have no way to close the dialog themselves once their work is done. The form stays open until something else closes it. It should be closable from the calling thread, afterwards report that it is closing, and tolerate being asked to close when never shown or already closed.

ProgressDialog shows its form, apparently on a thread of its own, and keeps a m_closing flag. A form_Closing handler checks that flag, and the flag's value decides whether the close is allowed to go ahead. Closing reports it, and form may be Nothing if Show was never called. There is no public way for the caller to close the form. Since the form probably lives on another thread, calling form.Close directly would be a cross-thread call. So I want a Close sub that first sets m_closing to True, which lets form_Closing allow the close, and then marshals form.Close through form.Invoke with a MethodInvoker.

There are edge cases. Exit early when form is Nothing or m_closing is already True, which makes a second Close a no-op. Skip the Invoke when the form is already disposed. The "終了" routine just below may overlap with this, and I should check how it handles m_closing.

Tests should pin down these points. Closing turns True right after Close. The form ends up disposed. A repeated Close does nothing and leaves Canceled False. Close on a dialog that was never shown leaves Closing False.